Several local variables across the codebase have joke or misleading names, such as "Carrot" for the caret object in the custom input field. Rename them to say what they hold so the code reads clearly, without changing any behaviour.

In CustomInputField, the setup code creates a GameObject called Carrot. It adds a Text component to it, assigns that to Caret, and then pulls its RectTransform into CaretRect. The name is a pun on "caret". It reads like a typo and makes a reader stop and wonder whether it means something else. The object's only job is to hold the caret's Text and RectTransform, so caretObject describes it. I keep the rename to the local variable only. Caret, CaretRect and CaretCharacter are members, probably referenced elsewhere, and they are already clear.

The same cleanup applies to other files: jarts becomes parts, Stoggle becomes toggles, PhaseDioid becomes PhaseSteps, offset becomes totalSegments, and halfperiod becomes period. Each is a pure rename within its scope, so behaviour stays the same. The check is that the project compiles with no leftover references. A quick manual look should confirm the caret still appears and moves in the input field.